The PersonalInfoVM constructor takes its CardMemberUser argument under the single-letter name `c`. That reads badly across a method that uses it for the name, phone number, email and birthdate. Readers have to keep recalling what `c` stands for, and it hints at "card" rather than the user. The parameter should get a descriptive name. The constructor's behaviour and its public signature for callers must stay exactly the same, so this stays a pure readability cleanup.

The constructor of PersonalInfoVM receives a CardMemberUser called `c`. It returns early when that is null. Otherwise it builds Name from the title-cased first and last names. When the phone number is exactly ten digits it formats it as "(xxx) xxx-xxxx", and in any other case it copies the number unchanged. It copies the email and starts Birthday as an empty string. If Birthdate is present, it appends "/1904" when the value is five characters or fewer and converts it with the invariant culture; longer values are converted directly. Every one of those steps dereferences `c`, so the vague name shows up many times in a small block and makes the phone-formatting interpolation especially hard to scan.

I am renaming the parameter to `user`, which matches the type name and describes what it holds. I considered a longer name such as `cardMemberUser`, but the repeated Substring calls inside the interpolated phone string would get unwieldy. `user` is clear within this short constructor.

This is purely a rename. No condition, format string, culture argument or the 1904 fallback changes. C# callers that pass the argument positionally are unaffected, but I should check whether anything calls this constructor with a named argument `c:`. Nothing else needs to change. The existing behaviour stays the same, so tests covering the phone formatting and both birthdate branches should still pass, with no new test needed.